The upgrade button in the skill/weapon tile never gets its "Unlock"/"Upgrade" label when its text child is inactive at the moment the label is set. The label should always be filled in, so the button reads correctly whenever it shows.

When a tile is selected and has a price text, the code first toggles `upgradeButton` with `SetActive(showArrow)`. It then sets the label through `GetComponentInChildren<Text>()`, choosing `BUTTON_UNLOCK` for level 0 and `BUTTON_UPGRADE` otherwise. The parameterless overload skips inactive objects. If `showArrow` is false, the button has just been deactivated, so the lookup can return null and throw on `.text`. The same happens if the Text child itself is inactive. Either way the label is never set for when the button shows later.

The fix I prefer is to pass `includeInactive: true` so the Text is found whatever its active state. Reordering the code so the label is set before `SetActive` would not cover a Text child that is itself inactive. The same pattern exists in `LeaderboardsEndPanel`, where `nextButton` is deactivated right before its text is set, and in `MenuActiveSkillSelector`, where the text is set before `lockObject` is activated. Both get the same change.

A test should select a tile while the arrow is hidden. It should check that nothing throws and that the button's Text still holds the unlock or upgrade string that matches the level.